The ribbon window has an error-check command, but nothing happens when users choose it. The older main window could check the network for errors and warnings and show the results. Users need the same check here, run on the current network with their latest edits, and the findings listed in a window they can read.

This ribbon window has handlers for its ribbon items, but none that runs validation, so the error check the older main window's ErrorCheckClick offered is missing. I'll follow that older handler. I build a SynchroValidationProcessor titled "Synchro Check: Errors and Warnings" and call DoFrameSaveData before checking. That order matters: values still being edited in open frames have to reach the model first, or the check reports stale data. Then I run CheckSynchroForErrors on LoadedProject.ActiveNetwork with SynchroValidationProcessor.chkAll, 0 and "%any%", so every check covers every item.

For the results I open an ErrorActivityLogWindow with the processor and its ProjectSessionId. I give it this window as Owner and reuse the processor's Title. I use Show, not ShowDialog, so users can keep editing while the log stays open. That window's type probably needs the SupportClasses namespace imported. Two things still need a look: whether ActiveNetwork can be null at this point, and whether the ribbon item's XAML is wired to this handler. A test should pin down that frame data is saved before the check, that all checks run, and that the log window opens owned and titled.